The geometry locator decodes its `ignore` bitmask with bare numbers (96, 257, 2, 4). Other places test the same mask with their own literals, like 0x101 or 4353. That makes the meaning of each bit hard to follow and easy to get out of sync. Each test should read by flag name, with behaviour unchanged.

Today the locator takes `ignore & 96` as the group-acceptance level. It ignores edges when any bit of 257 is set together with bit 2, and it ignores faces on bit 4. The comment explains 96 (0, 32, 64 or 96), but nothing explains 257, 2 or 4. The fast-path check elsewhere tests the same combination as 0x101 and 0x2, and nothing ties the two spellings together. I want every site to use the named Selection flags, so one definition governs them all. Here that means expressing 96 as ACCEPT_SUBGROUP | ACCEPT_ANYGROUP, 257 as IGN_VERTEX | IGN_VERTEX_ALONE, 2 as IGN_EDGE and 4 as IGN_FACE.

The risk is a constant whose value differs from the literal it replaces. I need to check that the named values OR together to exactly 96 and 257 and that the single flags equal 2 and 4. A test should run the locator over ignore masks covering each bit and pairing, especially 0x102 against 0x50. It should confirm that accept_group, ignore_edge and ignore_face come out the same as before. The other files that decode this mask get the same treatment.